The gift ("omaggio") validator works, but parts of it are hard to read. A list of promotions already applied is named `where`. The list of non-promo sale lines is named `vedita`, which looks like a typo. A queryable of articles is named as if it held lines. Some conditions carry redundant double parentheses, and the novelty filter has a null check that adds nothing. I want these names and conditions to say what they mean, with promotion results exactly as they are today. The goal is that the next person debugging a gift that is or isn't granted can follow the logic without misreading it.

Two of the gift validation methods start with the same steps. Each collects the entries in `righeGlobaliApplicate` whose cluster matches the gift's `PromozioneID`, `Id` and `Cluster`, and returns an empty list if there are any. Each then returns early when `vendita.Totale` is below `MinimoSpesa` or `vendita.TotaleQta` is below `QtaMinimoPezzi`. After that they call `GetRigheValide`. That helper keeps only `NormaleNoPromo` lines and builds two queryables of their `Articolo`. One counts matches against the condition, either the precompiled `ARTICOLICONDIZIONE` expression or the JSON filter. The other is narrowed by exclusions and the novelty flag, and the surviving lines are matched back through `Contains`.

Nothing here is functionally wrong. The problem is that the names mislead. `where` names a LINQ operator, not a meaning. In these methods it holds the records showing the gift was already granted, so I'll call it `giaApplicati`. In `GetRigheValide`, `vedita` is really the filtered no-promo lines, so it becomes `righeNoPromo`. `righeValidabili` is a queryable of `ArticoloContract`, not of lines, so it becomes `articoliValidabili`. The doubled parentheses around the threshold comparisons go. The comparisons stay strictly less-than, so a sale exactly at the minimum still qualifies.

The novelty filter currently reads `w.Novita != null && w.Novita == false`. Elsewhere in the validators, articles are filtered with `Where(w => w.Novita)`, so `Novita` is probably a plain bool and the null test is always true. Even if it were nullable, the lifted comparison `w.Novita == false` is false for null. So with `escludiNovita` set, the filter keeps exactly the same articles either way, and I can reduce it to `w.Novita == false`. The source is an in-memory list wrapped with `AsQueryable`, so the expression runs with LINQ-to-objects semantics and no provider translation is involved.

The code offers a couple of bigger refactors, and I'm not taking them. The first is to merge `articoliValidabili` and `articolivalutabili`, since both are built identically from `righeNoPromo`. They are not interchangeable, though. The condition count has to run on the full set, while `articolivalutabili` is progressively narrowed by exclusions and the novelty filter. Collapsing them would change which articles satisfy the condition. The second is to pull the repeated preamble out of the two gift methods into a shared helper. That is tempting, but it moves logic around in a change meant only to clarify, so I'll leave it for later and keep this purely to names and redundant syntax.

Two things must stay untouched. The final `righeNoPromo.Where(w => articolivalutabili.Contains(w.Articolo))` relies on the very same `Articolo` instances flowing through. The comment says matching is by instance, and renaming doesn't disturb that. Also, `condCount` counts matching lines, not quantities, against `qtaMinimoCondizione`. Sibling validators are getting similar cleanups, such as `righenovita` becoming `articolimerce` and dead locals being dropped. Those should follow the same rule: rename and tidy only.

Tests should lock in the current behaviour so the cleanup is provably neutral. A gift already present in `righeGlobaliApplicate` with matching `PromozioneID`, `Id` and `Cluster` yields no result. A sale exactly at `MinimoSpesa` or `QtaMinimoPezzi` passes, and one just below fails. `GetRigheValide` ignores lines that are not `NormaleNoPromo`. With `escludiNovita` true, lines whose article has `Novita` true are dropped and the others kept. With it false, both are kept. The condition check rejects when the match count is zero or below `qtaMinimoCondizione`, counting a line with quantity greater than one only once.